When the move chooser is reopened after the user switches moves, the tick sits on whichever move the server flags as current, not on the move the app is actually using. The chooser should tick the move the app holds current, so users can see which move they are on.

Right now Initialize assigns the result of _moveChooserService.GetAllMoves() straight to Moves, so each item's IsCurrent comes from the server. Choosing a move goes through SetCurrentMove, which probably stores it in AppSettings.CurrentMove without the server's flag following. So on the next visit the checkbox bound to IsCurrent shows a stale choice. I want the app's setting to be the source of truth. After loading the list and before assigning Moves, I set IsCurrent on every item to whether its MoveId equals AppSettings.CurrentMove?.MoveId. Setting it on all items, not only the match, clears any server flag on other moves.

Edge cases: LaunchServAction may return null on failure, so the loop has to tolerate a null list. If no move is current yet, nothing gets ticked. Adjusting the items before assignment means the bindings see the final values. A UI test should switch to move 1003, reopen the chooser and assert that exactly 1003 has a checked IsCurrent box.